New printers get a default mimic picture path that is not a usable file-system path. It starts with the assembly's URI form (file:///…), so the default printer picture fails to load. The default path should be an ordinary local path into the PrinterMimic folder beside the running assembly.

In the constructor, MimicPath is built by passing Assembly.GetExecutingAssembly().CodeBase to Path.GetDirectoryName, then appending "\\PrinterMimic\\Mimic_XX_Obrefen_48x48.png". CodeBase is a URI string, not a path, so the result keeps the "file:" scheme prefix. That is probably why anything opening MimicPath as a file cannot find it. The fix is to wrap CodeBase in a Uri and take its LocalPath before calling GetDirectoryName. This gives a normal drive path, turns escaped characters such as %20 back into spaces, and also handles UNC locations.

Assembly.Location would also give a local path. I am staying with CodeBase so the base location stays the same, and I only change how it is read. If the assembly is shadow-copied, Location would point at the cache folder and would not find the PrinterMimic folder. The Path.Combine call with one argument and the hard-coded backslashes stay as they are. Nothing else needs to change. A test should construct the object and check three things: MimicPath is rooted, it contains no "file:" prefix, and it ends with the PrinterMimic file name. Ideally the test also runs from a directory whose name has a space.